Answering Yes on some popups does nothing except close them. On the score screen, the review prompt should open the game's page and the help prompt should open the help panel. In the shop, the "gold not enough" popup should switch to the gold tab. Right now players hit a dead end.

Right now ClickYes in UI_Popup handles only popupId 10, which calls Facebook_Invite on UI_click_score, and 11, which calls Facebook_Share. It then destroys the popup. Every other id just closes. The score screen's review and help-needed prompts, and the shop's gold-not-enough popup (enumPopupId.shop_gold_not_enough, which is 2), therefore do nothing useful on Yes. I'll add branches to the same if/else chain, before the Destroy. Id 12 calls globals.goto_Link with the game's page link. Id 13 finds UI_click_score and calls Click_Help. The shop id finds UI_menu_shop and calls Clicked_TabGold. For the shop I'll compare against the enum value rather than the bare 2 so the meaning stays readable. Because the id 13 and shop branches use FindObjectOfType, they probably assume the right screen is loaded. That holds for popups opened from those screens.

Tests should pin down several things. Yes on the review popup sets the opened URL and does not open the help panel. Yes on the help popup creates UI_help under UI Root2. Yes on the shop popup shows the gold scroll and tab, and the label key becomes "get gold". Each popup is gone one frame later. An unrelated id such as 5 should still open no URL and leave the loaded level alone. I'll also update the class summary to list the new ids.